Code throughout the game reaches shared services like the animation library, the audio player and the game data cache through short, meaningless accessor names. Each service uses a different one: rdv, czt and fou appear in the skill class, and nct and sxr elsewhere for the session and rules. No one reading a call site can tell that it fetches a shared instance, and every service has to be learned separately. I want every shared service reached through the same clearly named instance accessor in all callers. Behaviour must stay exactly the same.

In DFPartySkill every effect, text object, ring, overlay and burst array is loaded and released through calls of the form AnimationLibrary.rdv() followed by an unclear method. The load method takes a name from ScriptLoader.cda and the cjs parent, and the release method takes the object and cjs. LoadSpriteAssets reads its CurveData through GameDataCache.fou(). Every sound method, including the ones in the nested helper classes such as PlaySound, PlayVoice and RunSoundedHit, goes through DFAudioPlayer.czt(). Each of these calls only fetches the shared instance, but the names rdv, fou and czt say nothing about that, and each class uses its own name.

The problem is readability and consistency. Nothing is broken at runtime. A reader who meets AnimationLibrary.rdv() cannot tell whether it builds something, looks something up or has side effects. The same pattern shows up in DFWorldMap with GameSession.nct() and GameRules.sxr(), and in DFDungeonMaster and DFPerfectController with rdv(). I want one accessor name, GetInstance(), on every one of these singletons, used the same way everywhere.

I am doing a plain rename of the accessor at each call site. The long method names after the accessor stay as they are. I could rename those too, but that is a much larger and riskier job, because I would have to confirm what each of them does. Renaming only the accessor is mechanical and easy to check by eye. I considered keeping the old names as forwarding aliases, but that leaves two spellings in the codebase, which is exactly what I am trying to remove. Unless the build shows some caller that cannot be updated, I will change every caller to the new name.

The main risk is a call site I miss. The classes are partial and the same services are used across many files, so one stray rdv(), czt(), fou(), nct() or sxr() will fail to compile once the old name is gone. That compile failure is useful, because it finds the stragglers for me. Each singleton class must actually define GetInstance() and return the same object the old accessor returned. I still need to check how each of those classes creates its instance, so that the renamed accessor keeps any lazy creation the old one had. In this file the load and release logic, the null guards, the SetActive calls and the comments about caching and re-loading all stay as they are, so the prepare and release pairing behaves exactly as before.

Besides DFPartySkill, the same rename has to go through DFWorldMap, DFDungeonMaster, DFPerfectController and every other file that calls these accessors. The definitions in AnimationLibrary, DFAudioPlayer, GameDataCache, GameSession and GameRules also need it. I will search the whole project for each old accessor name, so nothing keeps referring to a removed member, including any reflection or string-based lookups.

For tests, I mainly want proof that the code compiles with no reference to the old names, and that GetInstance() on each service returns the same instance on repeated calls. A behavioural check helps too. Preparing and then releasing an effect such as the cast effect should leave the field null, and a second prepare after the release should load a new instance. Calling a sound method should still reach the shared audio player. If those pass, the rename has changed nothing but the names.